When the friend message window or the friend list window is closed and opened again, the reused rows behave badly. In the message inbox, a request from a new friend shows a row without that sender's picture. The select-all control also stays disabled once the list has been empty, even after new requests arrive. In the friend list, after the cached pictures and friends are cleared and sign-in fetches the friends again, a friend's row no longer shows their picture. Reopened windows should show each sender's or friend's current picture, and select-all should work whenever there are requests.

Both windows keep a pool of item rows in itemUis. The new code comments say the rows lose their picture handler in OnWindowPrevHide. Nothing hooks the handler back up when the window shows again. WindowUi_FriendListWindow.OnWindowPrevShow only calls RefreshUi. WindowUi_FriendMessage's show path subscribes to the GameServer events and calls RefreshRequests, but never touches the rows. So a pooled row gets new data but never hears about the picture for it. Separately, the request refresh sets checkAll.isEnabled to false when requests.Count is 0. Its own comment admits it never sets it back to true, so once the inbox has been empty, select-all stays dead.

The fix is to re-run Init on every pooled row at show time. The friend list rows use Init() and the message rows use Init(this). In the refresh, checkAll gets an else branch that enables it when there are requests. I could instead stop OnWindowPrevHide from tearing down the handler. But the teardown is probably there so hidden rows don't react to picture loads, so re-initialising on show keeps that and fits the existing hide/show pairing. I need to check that calling Init more than once on a row doesn't register the handler twice. A row that already has a handler must not end up with two. Rows created fresh during RefreshUi or RefreshRequests after the loop should still get Init through their creation path.

Tests should pin down both flows. For the inbox, I hide the window, sign in a second sender, send a request, sync, and reopen. The reused first row should then show that sender's name and a picture texture named after their id, and checkAll should be enabled. For the friend list, I show and hide the window, then clear the local cache with RemoveLocalCacheData and log in again. After reopening, the single friend row's picture object should be active. Both tests end by asserting there were no errors.